GameScreen carries a pile of thin alias members that only forward to other members. SelectedUser just reads and writes ActiveBoss, SendSceneRefresh just calls SendSyncRequest, and there are several more like them. Each target now has two names, so readers have to check that the two are the same thing, and searches for who uses ActiveBoss or SendSyncRequest miss half the callers. I want these aliases gone and every caller using the real member, including the menu-command handler in GameScreen. Nothing the game sends or does should change.

The menu-command switch in GameScreen dispatches on a command index. Many cases act on a targeted player: 11, 15, 20, 28, 35, 41, 42, 52, 53, 54, 58 and 64. Each one checks SelectedUser for null and then reads fields from it, such as GKIPKCJLNPB, JGGAOCCFPBG, Kind or Clan. SelectedUser is only a static property whose getter returns ActiveBoss and whose setter assigns ActiveBoss. Two other branches turn off Actor.AllowAutoPath or Actor.AllowAutoSkill, send settings through GameClient.Session, and then call SendSceneRefresh. That method is a one-line call to SendSyncRequest.

The need is readability and traceability, not a bug. Because of the alias layer, finding every reader of ActiveBoss means also searching for SelectedUser. The name SelectedUser also suggests a separate selection concept that does not exist. The same applies to SetMuted and SetPaused, which both forward to SetInputLocked; RemoveDeadActors, which forwards to RemoveFinishedObjects; DrawSpecialEffects, which forwards to Render4; and the rest of that group. I plan to delete the aliases and point each caller at the real member.

I could keep the aliases and mark them obsolete, or keep them and only document the mapping. Both would leave two names for one thing indefinitely. Since every caller is inside this project, a direct rename is cleaner. Once the aliases are deleted, the compiler reports any use I miss, which a deprecation warning would not force. That is why I prefer removing them outright.

In this file I replace SelectedUser with ActiveBoss and keep each qualifier exactly as it is. Some cases write GameScreen.SelectedUser and others write the bare name, and I leave those forms alone. I keep every null check, including the Clan check in case 42, so a command with no target still does nothing, as the comment above case 11 says. I update that comment to name ActiveBoss. I change both SendSceneRefresh calls to SendSyncRequest. SelectedUser's getter returned ActiveBoss unchanged as an Actor3, so the field reads should resolve the same way. Still, I need to confirm that ActiveBoss's declared type exposes GKIPKCJLNPB, JGGAOCCFPBG, Kind and Clan. SelectedUser also had a setter, so I have to look for any code that assigns SelectedUser and redirect it to ActiveBoss.

Other files need the same treatment. BattleStage calls SetMuted and SetPaused in several places, with both true and false arguments. Each call becomes SetInputLocked with the same argument. GamePacketHandler.HandleCreateObjects calls RemoveDeadActors, which becomes RemoveFinishedObjects. The render path that calls DrawSpecialEffects calls Render4 directly instead. I also remove the other forwarding members if nothing else uses them: SecondarySlot, QuinarySlot, DespawnOtherActors, RemoveActor, EnqueueAction, QueueDelayedEffect, QueueEffect, BeginPhaseTwo, BeginPhaseThree and RandomizeParticle. I will search for callers of each one before deleting it.

Testing should pin down that behaviour is unchanged. With a non-null ActiveBoss, each targeted menu case should send the same message with the same leading argument and the same id, kind or name as before. With ActiveBoss null, those cases should send nothing. The auto-path and auto-skill toggles should still send their settings and then one sync request. The BattleStage paths should still lock or unlock input for the local player with the same true or false value. Finally, the project should build cleanly with the aliases gone.